Looking up a tween by id on a DOTweenAnimation throws a NullReferenceException when any tween on the animation has no id set, even if a later tween carries the wanted id. The lookup should skip tweens that have no id and still find the matching one.

GetTweenerById walks the animation's tweens and compares arr[i].id.ToString() against the requested id. Any tween whose id was never assigned has a null id, so the ToString call throws before the loop can reach the tween that does match. That makes the lookup fragile whenever a mix of named and unnamed tweens sits on the same object. I want to add a null check on id before the comparison, so unnamed tweens are simply passed over. A null id can never equal a requested string anyway, so this changes no result except where the code used to throw. The doc comment should also say that tweens without an id are skipped.

The existing test should pin this down. Before the named "grow" and move tweens, it should create an extra unnamed DOScaleX tween on the same transform. Looking up "grow" should then still return the first named tween instead of throwing. Whether that unnamed tween really ends up in the list the lookup walks still needs a look. The null and no-match returns stay as they are.